AnimalHeatReport should offer the same public calls as AnimalHeatReport2, including editing. A user should be able to unlock the chart from its context menu, pick 体温 or 脉搏, click a point and read back the date, hour, value and types from TimeValueInfo. Deleting a symbol should raise SymbolDelClick. Today the editing behaviour is pinned down by tests for AnimalHeatReport2 only, so the two reports can drift apart unnoticed. The same editing checks should cover both reports, and the example host should be able to show AnimalHeatReport.

The AnimalHeatReport2 test class carries three editing tests and two helpers used only by them. Menu clicks a context-menu item on the chart by its "ToolStripMenuItem" name. ClickChart raises OnMouseUp on the chart's inner surface at given coordinates. The tests check four things: clicks are ignored while locked; an unlock with no edit type chosen reports nothing; after 体温 is chosen a click at a fixed spot reports 2026-12-02, hour 14, 37.1 with ValueType 0; and 脉搏 reports a pulse with VatalType 1. A second test picks a pulse symbol in 编辑 mode. A third deletes a heat symbol through its own context menu and expects SymbolDelClick only once unlocked, with ValueType -1 and IsDelte cleared.

AnimalHeatReport is being brought up to the same surface. It gets the isLock and editType fields, a public TimeValueInfo and a SymbolDelClick event. Once it has them, these checks belong to both reports. Copying the three tests into a second class would mean two versions of the same coordinates and expected values to keep in step. So I am moving them into a shared test class. They become theories over a set of report types that holds AnimalHeatReport and AnimalHeatReport2, driven through dynamic, because the two classes share no base type beyond UserControl. The Menu and ClickChart helpers go with them. Nothing else in this file calls them, so leaving them here would only leave dead code.

The moved tests have to keep their exact sequences, because the order is the behaviour under test. The three-step raised count (0, 0, 1) separates "locked", "unlocked but no edit type" and "unlocked with 体温". After 脉搏 is chosen, a second 解除锁定 followed by a click at x 10 still ends with the count at 2. I keep that step and its expectation as they are. I do not reinterpret what the second unlock means.

The click coordinates are tied to the chart layout. 84 + 3*14 + 7 across and 392 down must land on day two, hour 14 and 37.1. 6*84 + 5 across and 602 - 280 down must land on the seventh day at hour 2 with pulse 102. Those mappings hold only if AnimalHeatReport builds its ctrlAnimalHeat1 with the same base values and spacing as AnimalHeatReport2 once filled through the same setup. That probably holds, since both are filled the same way, but it is worth a look. If the layouts differ, the theory has to fail rather than be bent per type.

The remaining tests here stay as they are. Week, Text and the other shared helpers still serve them, so only the editing block leaves. The example host also gets an AnimalHeatReport case next to AnimalHeatReport2, so the rebuilt report can be opened and checked by eye with a few days of readings.

The shared tests need to fix four things on both types. First, editing is refused while locked. Second, choosing an edit type is needed before a click reports anything. Third, the reported date, hour, value, ValueType and VatalType come from the clicked position or the picked symbol. Fourth, toggling 编辑 twice leaves IsEdit false. The delete test should show that SymbolDelClick fires only when unlocked, that it carries ValueType -1, and that the symbol's delete mark is reset afterwards.